Several data-access methods for S_SCHEME_RESOURCE_OUTPUT_LIST build their queries by pasting caller-supplied strings in unchanged: the sort clause for the paged SQL query, the "order by" suffix for the HQL listing, and the comma-separated ID list for bulk delete. Any text a caller passes ends up in the query. The sort arguments should accept only plain column names with an optional asc/desc direction. The delete IDs should accept only well-formed GUIDs, quoted or unquoted. Anything else should fail with an exception before a query is built, and valid inputs should keep working as they do now.

GetPageS_SCHEME_RESOURCE_OUTPUT_LISTSort appends `orderby` straight after "order by" in a raw SQL string passed to DataSource.ExecuteQuery. The HQL listing method appends `orderby` to "from S_SCHEME_RESOURCE_OUTPUT_LIST " only when it is non-empty, so the caller supplies the "order by" keywords there. The delete method puts `idArray` inside "ListID in (...)" for session.Delete. In all three places the string is used exactly as given.

Column names and sort direction cannot be bound as parameters, so I validate the sort text against a pattern instead. I'll write one helper with a required prefix. The paged SQL passes an empty prefix. The HQL path passes `order\s+by\s+`, because its callers include those keywords. After the prefix, the pattern allows one or more comma-separated items. Each item is word characters and dots, which covers alias.column, followed by an optional asc or desc, case-insensitive and anchored at both ends. A null clause, or one that does not match, throws ArgumentException.

For the IDs, I split on commas, trim whitespace and single quotes, and construct a Guid from each part purely to check it. The Guid constructor throws FormatException on bad input. Then I re-wrap each part in single quotes, so quoted and unquoted inputs both come out the same. This assumes ListID holds GUIDs, which I should confirm against the mapping. An empty string splits into one empty part and throws. A null `idArray` throws NullReferenceException. Callers that depended on passing numeric or other non-GUID IDs will now fail, so their call sites still need a look.

Tests should cover these cases:
- Accepted sort clauses: "Name", "a.Name desc, Id ASC", and "order by Name" for HQL.
- Rejected sort clauses: text with a semicolon, parentheses or quotes, and an HQL value without the "order by" keywords.
- IDs: a mixed list of quoted and unquoted GUIDs deletes the right rows, and a non-GUID entry throws before any delete runs.